The roof-type checks in the summary print range still compare `Dach.Dachart` against the literal string "Flachdach". The ballast hint and the building-height hint should key off the project's typed roof-type value for flat roofs. Then they follow the model and stay correct if the stored representation changes.

Two hints in PrintRangeZusammenfassung are gated on a flat roof. The ballast hint also checks that `Ballaststeine(0)` exists and that `MaxAuflast` exceeds that stone's weight divided by 1000. The building-height hint also requires a non-ground-mounted `Gebaeude` and `hoehe >= 30`. Both gates compare `g_projekt.Dach.Dachart` to the string "Flachdach". If `Dachart` is now typed as `Galnelio.Typ.Dachart`, the string comparison is fragile. It depends on implicit conversion, and depending on Option Strict it either fails to compile or matches on spelling. So I compare against `Galnelio.Typ.Dachart.FLACHDACH` directly. I keep everything else in the conditions as it is, including the short-circuiting null checks on `Dach` that come first.

I could search other files for "Flachdach" literals, but those still need a separate look. A test should confirm three things. With a flat roof and sufficient `MaxAuflast`, the ballast hint still appears. With a flat roof, a non-ground-mounted building and height of at least 30, the height hint still appears. With any other roof type, neither hint appears.